The image-loading and drawing code reads its settings through members with unclear short names such as emr, elz, eme, emc, emb, lu, idy and gwf. Nobody can tell from a call site which ini section is fetched, whether a value comes back as a string, float, int or bool, or which font colour or screen property is meant. The ini, font and screen types now expose readable names for the same members, and other files are moving to them. The image code should use the same readable names. Loading and drawing must behave exactly as before.

Today Image builds itself from an ini section. It looks up a section by the full image name. If none exists, it walks back through the path one slash at a time, trying each prefix as a section name, and keeps the tail as the name. From that section it reads Material, the RoundSize/RoundScale pairs with their V variants defaulting to the plain value, DeformVertexes, and a stage count that grows while a Texture2, Texture3 and so on exist. It also reads per-stage texture keys with an optional _Repeat int cast to TextureWrapMode, an Opaque bool that decides the Transparent flag, and Before/After links. Every one of these reads goes through members named emr, elz, eme, emc and emb, and the section's own name is read as lu. The reads are right, but the names say nothing.

The other types have already taken descriptive names. On IniFile, section lookup is GetOrigSection. On CSection the reads are GetValue for strings, GetValueFloat, GetValueInt, a GetValue overload taking a bool default, and m_key for the key. The font's idy is ShadowColor and the screen's gwf is IsUnscaled. CMenu and GameSystem are moving to the same vocabulary, for example Entry.m_key, GetInt and SetValue. So the image code has to follow, or it stops compiling against the renamed types. I rename every call to the matching member and change nothing else: no new logic, no reordering, and the same arguments, including the trailing true flags and the false, false on section lookup.

The Opaque read needs care. emb takes a key and a bool default and returns a bool, so it maps to the GetValue overload with a bool second argument. I have to make sure overload resolution really picks that one and not the string version. `!IsSupportedFormat(...)` is a bool expression, so it should. Likewise `emc(key + "_Repeat", -1, true)` becomes GetValueInt, so the cast to TextureWrapMode still sees the -1 sentinel. The eme reads become GetValueFloat with the same defaults, so RoundSizeV still falls back to RoundSize and RoundScaleV to RoundScale.

The check `ImageName == section.lu` becomes m_key. It decides whether a value ending in '/' is a texture folder for this exact section or a normal path. That comparison must keep pointing at the section's key, or images found through the parent-path fallback would change how their textures resolve. In Draw, useFontColor picked idy and now picks ShadowColor. That is the same field, so the colour drawn is unchanged. The readable name shows it is the shadow colour, which is worth a separate look later, but here I keep the current member. The snap decision likewise keeps its meaning: snap only when the matrix is not being restored and the current screen is not unscaled.

There are more reads inside the stage helpers, ParseTcMods being fed by GetValue and ParseColorGen reading its key. They need the same renaming so nothing still refers to the old names. After that I should search the project for any remaining uses of the short names on these types. Other files are changing too, so a leftover call would break the build.

A test should pin the behaviour, not the names. It should cover an image whose section exists only under a parent path and check that the tail name and the section key comparison still work. It should check that the stage count stops at the first missing TextureN, and that a _Repeat value comes through as the right wrap mode with -1 when absent. It should check that the RoundSizeV/RoundScaleV defaults follow their base values, and that an explicit Opaque setting and the format-based default both set Transparent as before.